When layers are created in the model, the code that decides whether entities must be moved to a new layer index is split over two near-identical branches. It should be one clear rule, so the index handling is easier to read and keep correct.

Right now, after `CreateLayer` runs, there are two cases. If `layernewindex` has a value, `helper.changedlayer` is always called with it, even when it equals `i`. If it has no value, the code assumes the new layer was appended at `model.Layers.Count - 1` and calls `changedlayer` only when that differs from `i`. The two calls differ only in the target index, so I want to work out the index first and call `changedlayer` once.

I will fall back from `layernewindex` to `model.Layers.Count - 1`, and add a comment that a new layer goes last. Then I call `changedlayer` only when the result differs from `i`. The fallback case behaves as before. The one change is that a returned index equal to `i` no longer triggers a remap. That call is probably a no-op anyway, but it is worth checking. A test should cover a returned index, a missing one that resolves to the last slot, and an index equal to `i`.